In an eight-racer race, bots do not keep their own speeds. Their throttle should be the car's own throttle, adjusted for the race difficulty and the bot's speed, and never more. Instead it seems to grow beyond that. Bots should also behave cleanly when there is no client to fly toward, including after they leave the carrier runway, without raising errors. The race should stay fair and free of errors.

Right now the difficulty step scales the throttle with `car.throttleCoef *= 1 + diffCoef`, which builds on whatever value the coefficient already holds. If that block runs more than once for the same car, the multipliers stack, and the bot drifts past its intended speed. I want to store the car's throttle once in the setup branch, after the armor tweaks, as `baseThrottleCoef`. The difficulty step then assigns `baseThrottleCoef * (1 + diffCoef)` and does not multiply in place. This makes the result idempotent. The existing floor of 0.8 still applies after that. I'd rather do this than try to guard against re-entry, because I'm not sure of every path that reaches the block.

Two nearby spots assume a client exists. The auto-fly-level branch reads `g.client.tf.position` whenever `collisionPanic < 0.02f`, so I'll also require `g.client` there. Leaving the AirCraftCarrier hard-sets `intent = Intention.AttackClient`. I'll route it through `intendTargetClient()` instead, which probably handles the no-client case, though I still need to confirm that. A test should host an eight-racer race and run it past the start. It should check that every bot's throttle equals 0.8 times its speedCoef, that the top speedCoef is 1.04, and that the engine logs no errors.